In the ad bonus coffin game, a few local variables have short names that say nothing: the index chosen for the second-place prize is called rf, and the smoke effect spawned when a coffin is opened is held in LS, with its position in pp. Anyone reading the reward setup or the reveal effect has to work out from context what each one means. I want these locals given descriptive names so the code reads clearly. Game behaviour must not change, because this is readability cleanup only.

Right now the reward setup puts prize 2 in a random slot out of three. It then picks another random index, rf, and keeps re-rolling while Rewards[rf] is not 0, and gives that slot prize 1. The comment already says the loop stops at one of the two empty slots, and the slot left at 0 gets 10,000. In the coffin-open handler, LS holds the instantiated SmokePrefab, parented to this transform, and pp is its local position: the selected button's local x plus 40.0f, the same y, and z of 0. Neither name tells a reader what the value is.

I'll rename rf to SecondPlace and LS and pp to Smoke and SmokePos. That fits the PascalCase style the file already uses for names like Rewards, SelectionButtons and Which. The same cleanup is going on in GameController, where UpdateReel's Bob becomes Spot and SpinStart becomes Strip, so this file should match. I'm keeping this to renaming only. The re-roll loop could be rewritten to choose directly from the empty slots, but that would change behaviour, and it belongs in a separate change.

Every name is local to its method, so nothing outside the file depends on them. Still, I'll check that Smoke and SmokePos don't clash with any field on AdBonusGame, or the local would hide it. No new test is needed. A check that each round still assigns prizes 2, 1 and 0 to distinct slots, and that the smoke still appears 40 units right of the chosen coffin, would show nothing moved.